The shared descriptors that hold the logical names RPSMFIL and RPSTFIL are called AlphaDescriptor1 and AlphaDescriptor2. These names say nothing about their purpose, so anyone reading the profile-loading code has to look up which one is the repository main file and which is the text file. The names should state their role, with no change in behaviour.

Right now the profile code calls s_setlog twice. The first call passes SynergyDescriptors.AlphaDescriptor1 with aProfile.RpsMainFile, and the second passes AlphaDescriptor2 with aProfile.RpsTextFile. Both share one errType, and its final value is never read. The descriptors are static fields initialised to "RPSMFIL" and "RPSTFIL". The class comment explains the mapping, but the call site doesn't, and the numbered names make it easy to swap main and text without anyone noticing.

I'll rename the two alpha fields to MainFileLogical and TextFileLogical, update the summary comment to match, and change both s_setlog calls. The values, the order of the calls and the errType handling all stay the same. The IntegerDescriptor1–3 fields could use the same treatment, but I'm leaving them for now because I haven't checked what they're used for. Other code may still reference the old names, so I need to search for AlphaDescriptor1 and AlphaDescriptor2 across the project, and the compiler will catch any I miss. A test would assert that after a profile is applied, RPSMFIL resolves to RpsMainFile and RPSTFIL resolves to RpsTextFile.